In the Health daily report run, one configuration with no users or no draft health records ends the whole run, so later Health configurations are never processed. Such a configuration should be skipped while the remaining ones still contribute to the report.

Inside ExecuteDailyReport's loop over Health configurations, two early exits return groupedByUser. One fires when allUserIds is null or empty, the other when GetUsersWithDraftHealthRecords returns nothing. Both are meant to mean "nothing to do for this configuration", but a return leaves the loop entirely. Users belonging to later configurations, for example another org or other status IDs, silently get no reminder. Results gathered from earlier configurations are already kept, so the only defect is the early exit. Replacing each return with continue gives per-configuration skip semantics. I also update the comments so they match.

I'm keeping the LogInfo call for the no-users case. It now logs once per empty configuration instead of once per run, which seems fine. The final return after the loop probably already hands back groupedByUser, but I should check it. A test should use three configurations with the middle one empty, once with no users and once with no draft records, and assert that users from the first and third both appear.